On the drums profile panel, opening the MIDI setup and pressing Backspace to leave it also closes the profile panel, because that one keypress gets handled twice. Backspace should close only the MIDI setup and leave the player on their profile panel; a second Backspace should then close the panel. Separately, the control-mapper test should open the mapper the way a player does, with Space on the main menu, and confirm that the first seat's profile is saved.

In PlayerProfileMenu, input handling returns early while midiSetupMenu.enabled is true, so the profile panel ignores keys while the MIDI setup is open. The trouble is the frame the MIDI setup closes on. Backspace disables it, and if the profile menu's update runs after that in the same frame, it sees the setup as closed, reads the same Backspace and closes itself. I plan to set inputLocked = true in that early-return branch, so the profile menu doesn't read keys on the frame the setup closes. I'm inferring that inputLocked is the existing BaseMenu way of skipping input until the next frame or a key release, and I should confirm that before relying on it. I'd rather not depend on script update order or try to consume the key globally, since both are fragile and other menus don't seem to work that way.

The profile test should reach the MIDI setup from the drums panel: three UpArrows and then Return. It should assert that the setup is enabled and that its menuStrings are just "Input Device". Then one Backspace should disable the setup while seat.ProfileMenu's gameObject stays active, and only the next Backspace should close the panel. Setting the lock on every early-return frame should be harmless, because the panel doesn't act on input during those frames anyway.

In KeyChangedInTheControlMapperPlaysAFret, I'll stop building a ControlMapper by hand. The test will press Space on the main menu, find the ControlMapper, check isOpen, and assert that ProfileManager.FilePath exists, which shows the profile was saved along the way. The rest of the test, binding G and checking the green fret, stays as it is.